The camera PTZ command builder and its checksum helper are hard to read and maintain. Local variables have meaningless names, strings get redundant conversions, and the checksum routine allocates a large array that it immediately throws away. Anyone debugging a bad PTZ frame or checksum struggles to follow how the message and its check byte are put together. I want these methods tidied so that each value's purpose is clear from its name. The generated command strings and checksums must stay exactly the same for every camera ID, command type and speed.

The PTZ message builder takes the camera ID and gets its two hex bytes from GetCamHigDown as a space-separated string. It splits that string into an array named baid1. It formats PtzSpeed as hex, padding it to two digits, and passes pType, the two camera bytes, the speed and PtzBack to GetJiaoYanByCamHD for the check byte. Finally it appends the pieces after the fixed header. Several strings get .ToString() called on them for no reason, and names like baid1 say nothing about what they hold.

GetJiaoYanByCamHD is the worst part. It walks the input with an index named i121 and builds a121, dropping a space whenever the previous character was also a space, so runs of spaces collapse to one. It then estimates the byte count as (length + 1) / 3. It declares strA1 as a 49600-element array, but the Split call replaces that array at once. The split separator strAdd is an empty char array, which means split on whitespace, with iAdd as the maximum count. Each piece goes through a temporary strss into Convert.ToInt32 with base 16 and is added to intBScotv. The total is reduced mod 256, and 128 is subtracted if the result is at least 128. In GetCamHigDown, the padded hex for IDs under 128 sits in a variable called tsd. None of these names explain anything, and the large allocation is pure waste.

My plan is to rename rather than restructure. baid1 becomes CamIDBytes, and a121 becomes strCollapsed. The loop index becomes a plain i, which is free because the later loop declares its own i in a separate scope. strA1 becomes strBytes, declared without the preallocation. strAdd becomes splitSymbol, and intBScotv becomes intSum. strss is inlined into the Convert call, and tsd becomes Pad16. The redundant .ToString() calls on string values go away, including in the CRC8 argument and in the PtzSpeed16 part of the message. I could instead replace the collapse loop with a regex, or rewrite the sum with LINQ. Either could subtly change how leading spaces or the Split count limit behave, and the point here is readability with identical output. So I keep the control flow, the Split overload with its count argument, the mod-256 step and the 128 adjustment exactly as they are.

The edge cases to watch are the ones where a rewrite could change results, which is why I'm not rewriting. The Split count means the last element can hold any leftover text, and that still goes to Convert.ToInt32 unchanged. Dropping .ToString() on a string returns the same reference, so the message text is identical. The existing comment about speeds above 255 not fitting in one byte stays as it is. This cleanup does not change the speed handling. Method names and signatures stay the same, so callers elsewhere need no edits.

A test should pin down output equality. It should build messages for a range of camera IDs, both below and at or above 128, with single- and double-digit hex speeds and each pType/PtzBack combination used in practice. It should assert the full MSG16 strings match those produced before the cleanup. A direct check of GetJiaoYanByCamHD on inputs with doubled spaces and sums that land above 128 would lock in the collapse and adjustment behaviour.